The import tests that write enrollment rows read those rows back through the program's own database connection, and they assume the three enrollment tables already exist in some state. That makes the checks depend on the code under test and on whatever earlier runs left behind. Each database-touching import test should begin with empty tables built from the SQL scripts the program ships. Rows should be checked through a connection separate from the program. Tests that share the database must not run against each other. Then a failed import cannot hide behind stale data or a faulty read path.

Today the test class has a static `Query` helper that builds a `Database834`, asserts `OpenDataConnection`, and then takes a command from `db.provider`. It binds `@p0`, `@p1` and so on as generic `DbParameter`s, loads a `DataTable` from the reader, and closes the connection in a `finally`. So the same connection code that performs the import also confirms it. Nothing in the class creates or clears the enrollment tables. `CommandLineImportsTemplateMadeWorkbooksAndCsv` and `ValidationFailureMarksTheRowFailedAndInsertsNothing` run against whatever schema and rows happen to be there. The random `tag` in each test narrows the lookup, but it cannot fix a missing or outdated table.

I want the class to join the shared `DatabaseFixture` collection and take the fixture in its constructor. Putting it in the collection also keeps these tests from running in parallel with other database tests. That matters because I am about to drop tables.

For the read side, `Query` becomes an instance method. It opens a `MySqlConnection` from `_database.Connect()` and uses `AddWithValue` with the same `@p` naming, so existing callers stay unchanged. I considered keeping the provider path and only adding table setup. But the point is to check results independently, so the read goes through MySqlConnector directly, and the `System.Data.Common` import becomes unused.

For setup, a `CreateTables` helper first drops `EDI_Enrollment`, `EDI_Benefits` and `EDI_ReportingCategories` through the fixture in one statement with `IF EXISTS`, so a first run with no tables does not fail. It then runs the shipped scripts through `Database834.ExecuteCommand` and asserts each call succeeds. The scripts are `EDI_Enrollment`, `EDI_Benefits` and `EDI_Categories`, each with the `_SQLServer.sql` suffix, read from `Scripts` under the base directory.

Going through the program for creation is deliberate: it checks that those scripts actually produce usable tables through the program's own execution path. A few things still need a look. The scripts must be copied to the test output folder. The categories script probably creates `EDI_ReportingCategories`, or the drop list will not match it. I also need to confirm what the `false` argument to `ExecuteCommand` means and that it fits running a DDL script.

Only the two tests that import into the database call `CreateTables`. `ImportSetupSavesFieldsMakesTemplateAndKeepsDefaultCode` only saves fields and builds a template, so it is left alone. The tests should pin down three things. First, rows from a multi-sheet workbook and a CSV land in all three tables when read back through the independent connection. Second, a row that fails validation is marked failed and nothing is inserted. Third, a fresh drop-and-create before each test means those counts cannot be inflated by earlier runs.